Two small behaviour bugs in the parts we test. First, in the scroll view, an item that drifts more than half a panel away from the centre keeps whatever scale it last had, so items can stay shrunk or enlarged off to the side. They should return to their normal scale. Second, when a player is walking and an instant move cuts that walk short, the player's animation keeps showing walking even though the player has stopped. It should go back to idle.

In MyScrollView, any item whose distance from panelCenter is greater than half of panelWidth is skipped with `continue`, and its scale is not touched. An item that leaves the range mid-scroll therefore keeps its last scale. The test shows this: the fourth item stays at 0.5. The simplest fix is to set localScale back to Vector3.one before skipping. I could compute a clamped scale at the edge instead, but "out of range means original scale" is clearer. In the test, that item's expected scale becomes 1.

In Player's instant branch of moveToPos, we kill _moveTween but never clear the walking state, so the animator stays in "Walk". I'll call model.setWalking(false) right after the Kill. The test should start a tweened move to Vector3.one, cut it with an instant move, and then assert anim.state == "Idle", along with done, isMoving and the final position.